The chart window finds its quote files only when the program is started from its own folder. It builds paths under "Dados\" relative to whatever the working directory happens to be. The "data file missing" warning also checks a name built from the combo box's selected text, not the chosen entry, so it can warn about a file that exists or stay silent about one that is missing. The chart window should load and check the selected symbol's .csv or .txt file from the application's data folder, and warn only when that file is really absent.

In `ni48n316` there are three places that build a data file path: the load check, `cboDataFile_SelectedIndexChanged`, and the refresh path that calls `SaveIndicatorParameters`. All three start from the bare string "Dados\" and add the symbol, so the file is looked up relative to the current directory. The existence check in the load code goes further off: it uses `cboDataFile.SelectedText`, which is the highlighted text in the combo's edit portion, not the selected entry, and is probably empty most of the time. The CSV branches also add ".CSV" in upper case, while the check and the TXT branches use lower case.

The fix is to put every path on the same base. `appData.mw45m6` is the folder the app already keeps on its shared data object, and it is probably the application's own directory. I'll prefix it in all six places and use `SelectedItem` everywhere, so the check looks at the same file the loaders read. I'll also write the CSV extension as ".csv" so the check and the loader use the same name.

I could call `Path.Combine`, or set the working directory at startup. Prefixing `mw45m6` matches how the app builds its other paths. It also leaves the process-wide current directory alone, which other code and the tests may rely on. Whether `mw45m6` already ends with a separator still needs a look. If it doesn't, the concatenation produces a wrong name. The downloader in `uw74u229` writes with a lower-case "dados\", so I'll change that to "Dados\" so writer and readers name the folder the same way. It still writes relative to the working directory, though, and that needs checking against the new reader paths.

Tests should open the chart window on a quote file written under "Dados" and confirm it loads: the combo lists the symbol, the last values are shown, the table has the expected row count, and no message box appears. A second case, with the weights missing, should still ask the user to get data from the server. The test helper writes dated lines ending yesterday, and the assertions on min and max days should follow that offset.